When a WelcomeToMedicareQuestions entity is built from clsWelcomeToMedicareData, its MasterID is never filled. Because the data class has no MasterID, the entity ends up with the default value. Each new record should get a fresh GUID string as its MasterID, matching the other question-set mappers, so records have a usable key.

Right now the reflection loop walks the entity's properties and special-cases the one named "Number". That branch sets it from a new Guid string, swallows any failure, and skips the normal copy. MasterID falls through to the general path instead. The data class has no counterpart for it, so GetProperty returns null, the empty catch hides the error, and MasterID stays at its default. The special case is aimed at the wrong property. The fix is to switch the name check to "MasterID" rather than add a separate assignment after the loop. That keeps the same shape as the TeachingPhysician, IncidentTo and MedicalNecessity mappers, which get the same retargeting.

I need to confirm that Number still copies correctly through the general path, since it is no longer special-cased. I also need to check that the entity's MasterID type accepts a string. The comments should be updated so they no longer cite MasterID as the example of a missing counterpart. A test should assert that MasterID is a non-empty, parseable Guid, that it differs between two calls, and that Number copies from the source.